The main form starts without any configuration. The competition manager's database path, the EP0001 files, the Elfipa database, the licence code, the live source (E, F or A) and the EP0001 mode settings are never set, so the live readers and programme publishing have nothing to work from. On start-up the program should read these from setup.txt beside the executable, one value per line, and run with them.

Today the form's constructor only calls InitializeComponent. Nothing fills xDataBase, xDataBaseEp, XDataBaseEpC, XPath, codicelicenza or GloSourceLive. leggi_ep0001_mdb branches on GloEPMode and GloEP001C, so those two need a home on the form as integers. I will read the file in a Load handler rather than in New, because the context menu also has to be built there once the controls exist. Each line is trimmed and stored in rigasetup in a fixed order: database, EP0001, EP0001 results, Elfipa, licence, source, mode, results flag. I also need an oktemporizzatore flag that starts True, so the first timer tick loads the programme. Whether the timer handler actually checks it still needs a look.

Edge cases: I bound the copy loop by the smaller of the file's line count and rigasetup's length, so extra lines are ignored. A short file leaves the missing slots at whatever they held before. rigasetup's declared size needs checking, because the assignments index up to 7. Val turns the two mode lines into numbers, so stray text reads as 0. I set datameno2 and data2 to two days before and after today. leggi_aggiorna_programma recomputes them anyway. A test should check that each line maps to the right global, that whitespace is trimmed, that the numeric modes parse, and that a longer file does not overrun.